On devices whose culture uses a comma as the decimal separator, the level tables' decimal values, such as the 0.5 and 0.8 tutor speeds and the push-bubble percents, are misread or fail to parse. They should read as the same numbers on every device.

Right now the ExtraInfo constructor splits the speeds field and runs float.Parse on each piece with no culture argument. So it follows CultureInfo.CurrentCulture. The tables write decimals with a dot. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.5" probably parses as 5 or fails, depending on the culture's rules. Tutors would then move far too fast or the level would not load. PushBubbleRuleInfo parses its '|' percents the same way and needs the same fix. Other float.Parse calls across the project probably need a look too.

Setting the culture once at startup would hide the problem, but it touches the whole process. It is simpler to pass CultureInfo.InvariantCulture at each parse, since the data format is fixed. I'll update the doc comments to say this. The test should run level 3 under a comma-decimal culture, restore the old culture in a finally block, and check that a tutor moves only a bounded distance in 0.5 seconds, not just that it moves.